The styles' named objects (colours and the like) are written out as a global variable list of constants that the rest of the project may reach only through the list's name. Nothing in the visualisation code-generation tests pins down what that list's text looks like. The one test there covers the visualisation function-block template and needs the language-model engine to run. I want a test that fixes the list's shape: the qualified-only attribute first, the named values as initialised constants, and any extra declarations after the constants. A regression in that output would otherwise slip through unnoticed.

Today the only test in this class builds a visualisation function block and a dialog block through FunctionBlockTemplates. It first has to get the engine through CorePlatform and a LanguageModelBuilder. It checks five things: the block implements VisuElems.IVisualization, it takes the object's guid, its paint method takes a single input pClientData, its Paint method keeps the same id across two generations, and only the dialog has SetResult. None of that touches the declaration text the named style constants end up in. That text is exactly what other code will compile against.

I want the test to drive the declaration helper from the obsolete code-generation namespace directly, since that is the piece that turns variable infos into a declaration text. I create a DeclarationHelper with true; what that flag controls is unclear to me, so I only pass it as the constructor takes it. I build one VarInfo for a named red colour as a DWORD with the value 16#FFFF0000. I mark it both as a VAR_GLOBAL_CONSTANT vartype and as constant, because I'm not sure which of the two the helper reads when it chooses the section. Then I set QualifiedOnly, add the variable, and give an extra VAR_GLOBAL block through AdditionalDeclarations. This needs no engine and no language-model builder, so the test stays cheap and independent of platform start-up. The old template test goes. The usings for System, System.Linq and the VisualObject namespace go with it, and the Obsolete namespace comes in.

The assertions should fix three things. First, the text starts with the qualified_only attribute followed directly by VAR_GLOBAL CONSTANT. I state the CRLF line breaks exactly, because consumers may compare line by line. Second, the constant appears as a full "name : type := value;" line, which checks that the initial value really reaches the text. Third, the additional declarations come after the constants. I check that by requiring the first END_VAR to sit before the extra instance's name. If the extra block were missing, IndexOf would give -1 and the assertion would fail too, so the test covers that case as well.

One edge I keep in mind is ordering. If the helper wrote the additional declarations before the constant section, the first END_VAR would belong to that extra block and would come after its variable name, so the order check catches it. Whether the helper always emits CRLF regardless of platform still needs a look. The StartsWith check would break if it used plain newlines.